Once an accessory connection is up, losing the link ends connection maintenance for good. The device drops out of the previously connected list and nothing tries to reach it again until someone restarts the connection by hand. A failed or hanging open attempt also ends the whole task. What I want is for a lost link to be re-established automatically until the connection is stopped or the accessory fails validation. Slow attempts should give up and retry, and the connection state and link object should report accurately throughout, so relays and UI reflect what is actually happening.

Today MaintainConnectionAsync opens one connection through the dispatcher inside a using block. It hooks ConnectionLost to complete a TaskCompletionSource, registers cancellation to cancel it, and runs UpdateAndValidateBlob. If validation passes, it notifies ConnectionMade, persists the device as previously connected, waits for the link to drop, and then removes the device from storage. After that the method simply returns, so a dropped link ends maintenance permanently. If OpenConnection throws or hangs, the exception escapes or the task waits indefinitely. Within this method I also see no assignment to ConnectionState or WapLinkPlusMaster, so other code has to guess whether the link is live.

The fix is a loop. I am splitting the single pass into a helper that returns true when the link was lost, meaning the connection should be reopened, and false when validation failed. The outer method loops while the helper returns true and clears WapLinkPlusMaster between rounds. A finally block sets ConnectionState to Disconnected and clears WapLinkPlusMaster however the loop ends, including on cancellation. I considered putting a while loop directly around the existing using block. A helper with a bool result keeps each connection's using scope tight, so every connection is disposed before the next one is opened, and it keeps the stop reason explicit.

Opening moves into its own attempt method. It uses a linked token source with CancelAfter(ConnectionParameters.ReconnectionTimeout), so a stuck open attempt is cancelled. Any exception raised while the caller's token is not cancelled is logged as a warning and turned into null. The exception filter matters: when Stop cancels, the exception still propagates, so the loop does not treat shutdown as a retryable failure. A null connection is fine in a C# using statement. On null the helper waits ConnectionParameters.DelayAfterConnectionFailure with the caller's token and returns true. That spaces out retries, and cancelling during the wait throws and ends the task.

On success I set WapLinkPlusMaster from the connection and ConnectionState to Connected before raising ConnectionMade, so subscribers see consistent state. When the link drops I set Reconnecting before removing the device from storage. The handler now subscribes to Disconnected instead of ConnectionLost; the connection type needs a look to confirm that event exists. I am also creating the TaskCompletionSource with RunContinuationsAsynchronously. Without it, TrySetResult from the connection's event would run the rest of this loop, including opening the next connection, on the thread raising the event.

Other pieces have to line up. DeviceConnectionState needs a Disconnected value; an alias of NotConnected keeps existing comparisons working. Consumers checking for an old Established value should compare against Connected. ConnectionParameters must supply both durations; I should check whether they already exist there. Logging goes through LogService.Log, which probably matches how other classes log now.

Tests should pin down several behaviours. A Disconnected event leads to a new OpenConnection call, with state going Connected, then Reconnecting, then Connected again. The previously connected record is persisted and removed on each cycle. A throwing open, or one that exceeds the timeout, logs, waits the failure delay, and retries. A validation failure stops the loop with state Disconnected and a null WapLinkPlusMaster. Cancelling during the wait, the delay or an open attempt ends the task, leaves state Disconnected, and disposes the open connection.